Some names in the Types helpers are hard to read. The generic range-check helpers use a type parameter called `Type`, which looks like `System.Type`, and the REC sound setter takes a parameter named just `a`. Rename them so the code reads clearly. Behaviour should not change.

The two `checkRange` overloads declare their generic parameter as `Type`, constrained to `IComparable`. It compiles, but in these signatures it is easily mistaken for `System.Type` and hides that name inside the methods. I'm renaming it to the conventional `T`. The three-argument overload keeps delegating to the four-argument one with `true` (both ends inclusive). The bodies only use `CompareTo`, so nothing else changes. `SetRecSound(int a)` gets `value` instead of `a`, and its XML `<param>` tag has to change too, or the doc comment will point at a parameter that no longer exists.

Callers pass these arguments by position, so they probably need no edits. Any named-argument call such as `a:` would break, though, so that still needs a quick search. This is part of a wider naming cleanup, alongside renamed fields and methods in other files. No test should see a difference. A small check that `checkRange` is inclusive at both ends, and that `SetRecSound` still stores `NumToBcd(value, 1)`, is enough to confirm nothing shifted.